Surface_GetVertices declares a temporary, assigns the cast result of the wrapper call to it, and returns it straight away. The extra local adds nothing and makes the method noisier than it needs to be. It should read as a single cast-and-return, with behavior unchanged.

Today Surface_GetVertices builds the args array from hSession and id. It calls Wrapper.WrapperMethodCall for "Surface_GetVertices" on the 2015 plugin implementation and stores the direct cast to TinSurfaceVertex[] in a local called vertices. Then it returns that local. The local is never read for anything else, so I can return the cast expression directly. The args array stays as its own variable. The wrapper writes by-reference results back into args, so other callers probably need that array after the call, even though this method reads nothing back.

The existing comment says the cast is direct, so a non-null result of another type throws. That must stay true, so I keep the direct cast and don't switch to "as", which would quietly give null instead. Null still passes through as null. A test should pin three outcomes: a matching array comes back unchanged, null gives null, and a wrongly typed object raises InvalidCastException.